The leader attach position is spelled differently in each PMI renderer. One calls the no-stub case "blank", others call the frame-anchor case "no leader", "frame anchor point" or "frame". The end and centre positions use names that do not say which anchor they pick. So when a value comes in from a file, nobody can tell which branch it reaches in this leader code without tracing each renderer. All renderers should use one shared, descriptive vocabulary for attach positions, and every leader shape and anchor choice should stay exactly as it is today.

This leader code branches on `LeaderPlacement.enumAttachPosition` in several places. In the text-offset logic and in the stub-point assembly, the "blank" attach value switches things off. It stops the text start moving by `-radius * 2 * (ReferenceTextCount - 1)`, and it stops `LeaderStubStartPnt` and the stub line being added. When the stub is built, the "near" value defers to `FrameAnchorPointNumber`. The three "end" values (centre, right, left) overwrite the caller's `FrameAnchorPointNumber` with the centre, top-centre or bottom-centre anchor. The plain "center" value takes the candidate list at indices 0 and 2.

The problem is that the names carry no shared meaning. The sibling renderers use their own member names for the same idea. One branches on a "no leader" value, another on a "frame anchor point" value and another on a "frame" value, all to mean "use the stored anchor number". Their eight-way switches pair differently named members with anchor numbers 1 through 8. Here, "end right" actually selects the top-centre anchor and "end left" the bottom-centre one. The existing comment has to explain that, which shows the names mislead. I want one vocabulary that states the position directly. Then "end right" becomes top-centre, "end left" becomes bottom-centre, "end center" becomes middle-centre, "near" becomes the specified-anchor-point case, "center" becomes the middle closest-side case, and "blank" becomes unknown.

I could keep the old names as aliases in the enum and rename only some call sites. But several renderers switch on this type, and aliases that share underlying values would probably collide as duplicate case labels. They would also keep the confusion alive. A clean rename at every use is simpler to review. It also makes each renderer read the same way for the same attach position.

Behaviour must stay identical, so each rename in this class has to map one-to-one onto the branch it replaces. The anchor assignments do not change: middle-centre goes to `PMIANCHOR_ATCENTRE_CENTRE`, bottom-centre to `PMIANCHOR_ATBOTTOM_CENTRE` and top-centre to `PMIANCHOR_ATTOP_CENTRE`. The specified-anchor branch still checks for `PMIANCHOR_NOT_DEFINED`. One risk needs a look: if the unknown member is the enum's default value, then any placement that never had its attach position set would now lose its stub and text offset. I need to confirm which numeric values the old and new members carry, and how the reader fills the field. The side-effect where this method mutates the caller's placement struct stays as it is. So does the assumption that the candidate list is already filled before indices 0 and 2 are read in the closest-side branch. The comment above the end-position branch still uses the old END_LEFT and END_RIGHT wording. It no longer matches the member names, so it probably wants rewording.

Beyond this file, the enum definition itself must change, along with every renderer's switch and the code that converts source data into this enum. Otherwise the build breaks or values get mapped to the wrong members. The other renderers' eight-way switches need the same careful one-to-one mapping. Their anchor numbers must stay the same.

A test should take a leader through each attach position. For the three centre positions, it checks that `FrameAnchorPointNumber` ends up as the expected anchor. For the unknown position, it checks that no stub start point or stub line is emitted and that the text start does not move. For the specified-anchor position, it checks that a stored anchor number is honoured and that the not-defined path still behaves as before. Comparing leader point lists before and after for a sample model would catch any mapping slip.